Several places in the app carry redundant code: casts to float on values that already convert implicitly, identity projections on database table queries, and similar leftovers. They add noise and draw analyzer warnings. Please tidy these up across the project without changing what the app does.

In the Twitter button wobble, the pivot arguments to RotateAnimation are wrapped in explicit float casts around mTwitterButton.Width / 2 and Height / 2. The division is integer division either way, and the int result converts implicitly to the float parameters, so the casts add nothing. The pivot values stay exactly the same, including the truncation for odd widths. The config load calls Select(t => t) before ToList() on db.Table<ConfigTable>(). An identity projection returns the same rows, so ToList() can go straight on the table query.

The same patterns show up elsewhere, and I clean them together. There is the same float cast on another rotating image, identity Select calls on the VersionTable read, a Kit[] array wrapper passed to Fabric.With, a discarded new Bundle(), and temporary variables in the volume and duration setters. No test should see any change. The rotation pivot, the config rows loaded, and the loadTweet flow should all behave as they do now. I only check that everything still compiles against the same overloads.